On the Medium level, pausing opens a menu unlike the one the other levels use, and the pause and high-score menus do not know the Medium level's best score. Pausing on Medium should open the same pause menu as the other levels, and those menus should submit Medium's own best score.

Right now Thond_Medium pauses by setting CommonMenuUtility.Paused and Time.timeScale to zero, then calls gameObject.AddComponent("MenuScript_Pause"). That uses the Unity 4 add-by-type-name call and attaches the menu straight to the ball. Thond instead instantiates the Pause_Menu prefab and keeps it in Thond.pauseMenu. The menu scripts probably look for that field to close the menu again, so Medium should do what Thond does: Instantiate(Resources.Load("Pause_Menu")) and assign the result to Thond.pauseMenu. Those menus also submit Thond.currentHighScore, which Medium never sets. So in Start I set it from Score.GetHScore("Medium").

Score's stump-hit check only looks at Thond.isBallInPlay, so it needs to accept Thond_Medium.isBallInPlay as well and clear both flags. A test should pause on Medium and check that exactly one Pause_Menu instance opens. It should also check that currentHighScore equals the stored Medium score.